The data-access layer should build under an older C# language level, not only a recent one. Some mapping code leans on the compiler to infer the type of conditional expressions from the assignment target. The clearest case is parameter code that pairs DBNull.Value with a string or nullable number. That builds only when the compiler supports target-typed conditionals. We want the read-mapping and DTO code across the repositories to state its types explicitly and consistently. Row-mapping behaviour must stay exactly as it is: DBNull still becomes null, and smallint and decimal columns unbox as before.

This row mapper builds a DTO from a DataRow. Each nullable column goes through a conditional. When the value is not DBNull.Value it is unboxed with (Int16?) for E_TypeFrais, E_TypeLigneFrais, E_TypeFranco, E_TypeLigneFranco and cbIndice, or with (decimal?) for E_ValFrais and E_ValFranco. Otherwise the bare null literal is used. Strings such as AR_Ref map the same way, with (string) and null.

Strictly, this file is not what breaks. The true branch is already typed Int16? or decimal?, so the null literal converts to that type without help. The real trouble is in the matching parameter-building code. There, item.E_Intitule == null ? DBNull.Value : item.E_Intitule has two branches with no common type, and it only works because the assignment to SqlParameter.Value supplies object as a target type. Casting the value branch to object fixes it for any compiler. In this mapper I cast the null branch to (Int16?) or (decimal?) so the repositories share one explicit style. Then no conditional in the layer depends on how a given compiler types the null branch. I leave the string lines as they are, because a string and null already agree in every language version.

Behaviour must not move. The unboxing still succeeds only when the column arrives as a boxed Int16 (smallint) or a boxed decimal, and anything else still throws InvalidCastException. I am not widening or converting types here. Sibling mappers need the same treatment: cbIndice, S_Valide and G_Type in the other repositories. The DTO also has comparable spots, where setters compare nullable shorts and the reset method assigns 0 and decimal.Zero. Those get explicit (int?) or nullable casts without changing meaning, since null versus 0 still counts as a change. Repositories I have not opened probably follow the same pattern and still need a look.

A test should map a row whose nullable columns are all DBNull and assert every property comes back null. It should also map a row with smallint and decimal values and assert they round-trip exactly. Finally, the project should build with the language version set below 9.